Game tuning and layout numbers are hard-coded as bare literals across many scripts. These include chapter and level counts, hero count, unlock and continue prices, gift timing and rewards, and guide and unlock flag values. The same value appears in several places, so changing one, for example adding a hero or repricing a level, means hunting down every copy. Missing one silently desyncs the logic. These values should be defined once and shared everywhere they are used.

In TheGame, the level-name table is declared as a 2 by 4 array and the hero-name array as 6 entries. GetLevelNameByNum splits a flat level number with division and modulo by 4. The first-level guide check compares "KeyGameGuide" against 0. GameLevelSelectUI loops to 2 chapters and 4 levels. ScrollLevelSelectScene divides by 4 to find the chapter page. GameHeroSelectUI sizes its arrays, loops and cell widths by 6. These all have to agree, but nothing ties them together.

I'll centralise them as named constants in a shared GameData holder and reference those everywhere. I'll use distinct names where the numbers only coincide: the level and hero unlock prices are both 100 now, but they are separate concepts. The two 30-coin rewards split the same way, and so do the gift-ready and level-unlock flags. The behaviour must stay identical, so each constant keeps today's value. The gift label still shows the literal "+30", which probably should follow GiftGetCoins later. A test should pin that GetLevelNameByNum maps 0 to "Garden" and 4 to "Bushes". It should also check that the first-level guide gate and the unlock, continue and gift costs are unchanged.